The bill update test doesn't submit the GST-applicable checkbox, so updating a bill with GST applicable turned on goes untested. The CeaseFireLibrary code it depends on also needs to build. The test should update a bill with GST applicable checked and still see the success message.

Right now the update step in the bill test posts only `txtConsumerAcNo` as "ca-200" and clears `chkIsActive` by passing null. The GST-applicable flag is never sent, so the save never sees that box checked. A browser sends "on" for a checked checkbox, so I'll add `IsGSTApplicable` = "on" to the same form dictionary. That copies how the test already drives the active checkbox and doesn't need a new helper. The key has no `chk` prefix, unlike `chkIsActive`, so I need to confirm it matches the control's real posted name. If it doesn't, the value is probably dropped without any error.

The test also can't run while the library doesn't compile. `GetBillType`, and the method just before `GetBillTypeMaster` that returns a `DataRow`, both end without a closing brace before the next method starts, so each gets its brace back. The test should still expect "Record updated successfully !" and then find the CA-200 row after searching again.